Running on a system without drive letters breaks handling of recorder files. A full path like "/data/x.hrp2" gets rewritten instead of kept, and copying a .hrp2 file into its same-named folder takes the wrong file name when the path uses forward slashes. Both should work, and Windows behaviour should stay unchanged.

Today, when the first branch of this path method does not apply, the else branch always runs. It walks every character of fullPath, starting from an int h of 0. On Windows that is the intended fallback. On a system whose separator is '/', a rooted path like "/data/x.hrp2" falls into the same branch and gets transformed, even though it is already a usable full path. I will guard that branch so it is skipped only when fullPath starts with Path.DirectorySeparatorChar and that separator is not '\\'. On Windows the condition is always true, so existing behaviour is kept. The new fullPath[0] read would fail on an empty string, so I still need to check that callers never pass one.

The copy helper finds the bare file name with LastIndexOf('\\'). For "/a/p.hrp2" that returns -1, so the whole path is taken as the name. I will search for either separator instead. The joining "\\" is still hard-coded there and probably needs another look. This fits the other files, which are moving to Path.GetPathRoot and DirectorySeparatorChar. Tests should check three things: a Unix full path comes back unchanged, a Windows path gives the same result as before, and "/a/p.hrp2" gives the name "p.hrp2".